The FTP helper's GetFtpMessage takes its FtpWebResponse argument under the misspelled name "reponse". We are cleaning spelling mistakes out of identifiers across the common library so the code reads correctly and searches work. This parameter should be spelled properly, and behaviour should stay exactly the same.

GetFtpMessage takes an FtpWebResponse called "reponse". When it is non-null, the method formats a string from ResponseUri, StatusCode and StatusDescription, using empty strings for null URI or description. Nothing is broken, but the typo stands out. It sits alongside similar cleanups in the logging code and the test class, such as Fuction and GetMathodList. I'll rename the parameter to "response" and update its uses inside the method. The format string and the null handling stay the same.

The parameter is private and local to the method, so no caller has to change. C# named arguments could bind to the old name, but the method is private, so only this class could use one. A quick search of the class for "reponse:" settles that. No new test is needed. Existing coverage of the FTP messages, if there is any, should still pass unchanged, because the output text does not change.